The player profile editing screen no longer builds against the current shared game libraries and UI helpers. Several calls it makes (the animator bools, the loot-table lookup for the rename price, the confirmation and missing-currency popups, and the name-error handling) use signatures or names that have since changed. Until it compiles again, the whole client fails to build. The screen should behave exactly as before: the rename cost is hidden when the player holds a rename token, the shop popup appears when currency is short, and players get a notice when their chosen name is rejected as invalid.

The profile screen does several things today. It flips animator bools such as "FramesUnlocked" and "ChangeNameIsFree" through a field called `bki`. It reads the "profile_change_name_cost" loot table by passing a pre-built list with `ref` to `TryGetLootTable`. It opens a confirmation popup with a single done callback, and it calls `UIRoot.ShowMissingCurrencyPopup` with three arguments. When the name is rejected, it switches on `SetPlayerNameError.NameIsMalenicouslyFormed` to show the "social_player__name_invalid_header" notification. None of these match what the surrounding code now exposes. Other screens are being adapted the same way: `ShowDialogSequence` gains a trailing null argument, `NetworkError.None` becomes `Success`, and `EventState.Unset` becomes `NoEvent`. So this is part of a broad API realignment, not a bug local to this screen.

I want to keep behaviour identical, so I am doing the smallest mechanical fix rather than restructuring anything. The animator is reached through `anim`, which is probably the member the base scene now provides. I need to confirm it is the same Animator the old field pointed at, or the "ChangeNameIsFree" and "FramesUnlocked" states will silently stop driving the UI. `TryGetLootTable` now takes its list as `out`. I considered dropping the `new List<LootDropTable>()` initialisers, since `out` overwrites them anyway. I am leaving them for now because they are harmless and keep the change narrow.

The popup calls get an explicit `null` for their new trailing parameter. My assumption is that null means "no extra callback or option". That needs a look at the new signatures, because if null is not tolerated there, the confirmation or missing-currency popup could fail only at runtime. The error enum value becomes `SetPlayerNameError.InvalidName`. I need to check that this is a straight rename and not a merge of several rejection reasons. If it is a merge, the notice would now appear for cases that previously failed silently, which is a behaviour change I am not asking for.

There are edge cases around the `out` semantics. In the rename flow, a failed lookup is already caught by `if (!lootTableRename)` before `lootTableRenameList[0]` is touched. In the cost display, the result lands in `successLootTable`, and I should make sure the index into the first entry stays behind that check. If the provider leaves the list null on failure, an unguarded index would now throw instead of reading an empty list.

Tests should pin down the following. The project compiles. With a rename token, `ChangeNameIsFree` is true and the cost object is inactive. Without a token and with too little currency, the shop popup opens and the keyboard does not. An `InvalidName` response shows the notification, while `NameContainsInvalidCharacters` still fails without one.